The groups data access layer can fetch groups by owner or by arbitrary conditions, but it has no plain way to get every group of one customer. Callers need all of a customer's groups, with the entity type exposed as TypeId so they can filter on it, as the existing 005 handling does.

Today the repository has a condition-based query that builds its SQL from the shared Select text plus SqlHelper.GetWhere, and it has GetByOwnerId for a single user. Neither one returns "all groups for a customer" directly. Callers also filter on TypeId, and the note points to 005 for that convention. I'd rather not depend on the shared Select text carrying that alias, so I'll write an explicit column list. It selects EntityType twice, once as itself and once aliased AS TypeId, so Dapper fills both properties on GroupEntity. Color, Uid and the timestamps come along too, so the entity is populated the same way as in the other reads.

The query filters only on CustomerId, with nolock like the other reads in this file, and it is parameterised. A customer with no groups should give an empty list and no error. A test should check that only that customer's rows come back and that TypeId equals EntityType on each one.